When the start index for overwriting user slots points at the last entry of the destination list, nothing gets overwritten and 0 is returned. That final slot should be eligible too. Running out of Add/Delete slots should also not fail while the overwrite continues.

The method only scans destList when intStartIndex is strictly less than destList.Count - 1. So a start index equal to the last valid index skips the loop entirely, even though the inner loop already runs up to destList.Count - 1 inclusive. That is an off-by-one in the guard. The comment above the return even describes the exclusion as "not below Count - 1". I'll change the guard to an inclusive check so it matches the loop bound. I'll also reword the comment so it says the count is 0 only when the start index is past Count - 1 or when no Add/Delete slot exists.

There is a second problem. The later pass calls CUser.ConvertItem on destList[iIndexs[i]] and increments i without checking i against iLength. If there are fewer collected Add/Delete slots than items to write, that indexing runs off the end. I'll add a break when i reaches iLength, so the method stops writing once its slots are used up. It then returns the number actually overwritten, instead of throwing.

Tests should cover a start index equal to Count - 1 with an Add/Delete slot there, which should return 1. A start index equal to Count should return 0. More source items than free slots should return exactly the slot count.